Repositioning a node into a collection that belongs to a different tree currently skips the key check. A node whose key already exists in the destination tree can be moved in, leaving two nodes with the same key there. Moves from another tree should be checked for duplicate keys like any other addition. Moves within the same tree should stay unchecked, since the node's key is already registered in that tree.

The reposition routine first rejects moves into the node's own descendants. It then removes the node from its parentCollection and calls target.InsertInternal with a hard-coded false third argument, which I take to be the flag that turns on key validation. That is correct for moves inside one tree. When target.Control differs from this.Control, though, the node is entering a tree that has never checked its key. So I set the flag only for cross-tree moves. I compute that comparison before RemoveInternal, because detaching the node may well clear or change what its Control reports. A node with no Control that moves into a tree will count as coming from another tree, which is the right result there. I still need to confirm that InsertInternal's third parameter really controls the key check and not something else.

While I'm in this method I'm also tidying the index calculation. The current switch uses a cast of -1 as a sentinel so that an explicit atIndex falls through to the default case. The problem is that any position other than First, Previous, Next or Last, with a negative atIndex, also falls to that default and yields a negative index. Now a non-negative atIndex is used directly. Otherwise First, Previous and Next map as before, and everything else appends at target.Count, which is where Last already went. Tests should cover four cases. A cross-tree move with a clashing key should be rejected. A same-tree move should still succeed. An explicit atIndex should be honoured. An unrecognised position should append at the end.